The five-point FIR low-pass and high-pass filters in the profile viewer treat the two sides of each point differently. A single spike comes out lopsided: the outer neighbour on one side gets no weight, while the inner one on that side is counted twice. Both filters should weigh left and right neighbours the same way, so filtered profiles stay centred and features do not shift.

In the five-point filters, the outer coefficient `coef1` and the inner coefficient `coef2` both multiply `y_2`. The arguments appear to run `y_1`, `y_2`, `x`, `y_plus1`, `y_plus2`. So `y_1` is never used, `y_2` gets the sum of both weights, and the right side correctly uses `coef2 * y_plus1 + coef1 * y_plus2`. This is a copy-paste slip. It appears in both the low-pass body (0.0625 / 0.25 / 0.375) and the high-pass body (-0.03125 / -0.0625 / 0.375). The fix is to use `y_1` for the `coef1` term in both. The coefficients stay as they are. The naming, with `y_1` as the outer point and `y_2` as the inner one, is unclear, and I leave it alone. I keep this change to the one variable.

For the test, I build a `ProfileViewerViewModel` with `FormatterServices.GetUninitializedObject` and call the private `ApplyFilters` by reflection. That keeps the test off the constructor and any UI dependencies. I pass a nine-point `LineSeries` with a spike of 16 at index 4, chosen so the edges should not touch indices 2 to 6. For both `FIR_LP5` and `FIR_HP5`, the test asserts that points 2 and 6 match and that points 3 and 5 match. It also asserts that point 6 is non-zero, so a filter that drops an outer tap cannot pass the symmetry checks by giving zero on both sides.